The Rubble and Skye minigame controllers each expose their current state through a method named GetChaseMiniStateType. That name looks copy-pasted from the Chase minigame and misleads anyone reading the controllers or their tests. Each accessor should be named after the minigame it belongs to, and the minigame tests should keep checking the same states under the corrected names.

RubbleMini_Controller and SkyeMini_Controller both have a public GetChaseMiniStateType that returns their own _stateType, typed as RubbleMiniStateType and SkyeMiniStateType. Each enum is correct for its controller. Only the method name is wrong, and it wrongly suggests a link to the Chase minigame. I am renaming them to GetRubbleMiniStateType and GetSkyeMiniStateType so the name matches the controller and its return type. I am not adding an alias or keeping the old name. A stale name left in place would keep the confusion going, and these are plain instance methods. Any caller gets a compile error until it is updated, so nothing can be missed silently.

In MiniGames2Tests, two assertions call the old name. One expects RubbleMiniStateType.WaitingForClick after the tilt. The other expects SkyeMiniStateType.WaitingforSign after holding RightSign. Both need the new names. The expected values and the rest of each test, such as the snowball counts and the carried "Log" debris, stay as they are. Other places in the project may call these accessors, and I still need to check for them. The Chase controller's own accessor is probably correctly named and should not be touched. No new test is needed, because the existing assertions already pin the behaviour under the new names.